The reflection probe GPU data manager has no way to put a single probe's entry into the GPU buffer, or to refresh that entry once the probe has a new atlas viewport. A call is needed that takes the probe, its current GPU handle and its viewport. It should update a known handle in place or hand out a new one, and report clearly when the buffer is full. Entries must stay sorted by importance, smallest box first, so that shader-side lookups keep a consistent priority.

The class keeps an array `_probesData` with a live count `_probesCount`, a running `_currentHandle`, and a dirty flag `_areProbesDataModified`. It also has a `ComputeProbeData(probe, handle, viewport)` helper that builds one `Data` entry. What it lacks is an entry point that places a probe into that array. I will scan the used part of the array for an entry whose `handle` equals the one passed in. If one matches, I overwrite that slot. If none does, I take a fresh handle by pre-incrementing `_currentHandle` and append at `_probesCount`. When `_probesCount` has already reached `_probesData.Length`, I return -1 and change nothing, so the caller can tell the entry was not written.

I could re-sort the whole array after every write. But only one entry changes per call, so one insertion step is enough: bubble it left while its left neighbour has a greater importance, then right while its right neighbour has a smaller one. Only one of the two loops will actually move it. Ties keep their positions. In every written case I set `_areProbesDataModified`, which probably makes the upload code push the buffer again. A test should cover handle reuse on update, a new handle for an unknown one, -1 once the buffer is full, and the importance order after an update that changes importance.